Three printed GP documents do not print what the user sees and expects. On the sick-leave certificate, the text page prints with its element name as a caption, and a long sentence the user types into it is probably cut at the page edge instead of wrapping. The drug export certificate should produce one certificate per ticked drug, but today the output covers only a single drug. The combined drug-and-aid list comes out as a bare table that also carries the record ID, with no numbering. Printouts should carry exactly the text on screen, whole and readable.

The report form prints by building a queue of lines at BeginPrint: the title, a blank line, then "label: value" for each non-button element, split on line feeds. When an element has no Label attribute, the label falls back to its name. For the certificate's RichTextBox page that name is "TEXT1", so the printout starts the body with "TEXT1: ". Lines are queued exactly as they arrive, and I expect a paragraph longer than the printable width to run off the sheet. Pages added through AddNewEmptyPage are not queued at all. So a document made of several pages prints only what sits among the elements.

On the form, I will make a RichTextBox without a Label get an empty caption. The printer will then write only the value when the caption is empty. I will route all queued text through one helper that splits on line feeds and trims the carriage return. The queue also needs a marker for a new sheet, with each page that is not also an element printed after it. A flag, reset at BeginPrint, will track wrapping state. The page handler has to break a too-long line at word boundaries and start a new sheet at the marker. Mapping "no Label" to "no caption" only for text pages keeps the name fallback for ordinary fields, whose names the existing prints still rely on.

For the drug export certificate I want one page per ticked drug, not just the last ticked one. The window should show the first ticked drug, ALGOPYRIN, with the others, such as BERODUAL, on the extra pages. I still need to check where the certificate is assembled and confirm it adds those pages, since the printed output has to contain both drugs.

CreateAllGyIgazolRTF2 builds a raw RTF table with one cell per column, the last column (the record ID) included. I will replace it with numbered lines. Each line holds the row's filled cells except the last column, joined through the existing RowLine and rendered with Write, with the optional heading line first. A table is the obvious shape, but it prints the ID and leaves empty cells as gaps. Numbered lines also read the same on screen and on paper. The row bounds keep their clamping to zero and to the last row. A table with no columns now still yields one numbered line per row. I should check that RowLine skips empty cells and uses a " - " separator, which the expected text assumes.

The tests should pin each behaviour down. The sick-leave test replaces the "Igazolom, hogy nevezett ..." placeholder with a long sentence. The printed PDF must contain that sentence whole, found after wrapping, and must not contain "TEXT1". The export test ticks the first two items and checks that the window shows ALGOPYRIN and the printout holds both drugs. The list test expects "1. BERODUAL INHALÁCIÓS OLDAT - 2x2 puff" and "VÉRCUKORMÉRŐ TESZTCSÍK - naponta 2", and no ALGOPYRIN.